The enemy test suite has no coverage for two behaviours that players rely on. The first is enemy projectiles: a shot should damage the player on contact, and it should break when it hits level geometry instead of flying on forever. The second is the off-camera handling of enemies: enemies set to hide should deactivate when they leave the screen bounds and come back when the screen covers them again, and enemies set to be killed should be removed. I want tests that lock in both behaviours so regressions get caught.

The existing tests in EnemyTests build small scenes with helpers such as Zombie, Player, Level.Obj, Level.Add, Level.Box and Level.Enemy, then advance time with Engine.Run and assert on the state that results. Nothing there exercises enemyProjectile, hideOffCamera or UnhideObjects yet. I am adding two tests and changing no game code.

For the projectile test I spawn a zombie, let the scene settle for half a second, and read the player's health through healthManager.GetHealth. I create two Bullet objects tagged Enemy, each with a gravity-free Rigidbody, a 0.3 trigger box and enemyProjectile. One sits at (0,1), where it should overlap the player, probably. The other sits at x=40, probably near terrain. After a short Engine.Run(0.06f) I assert that health dropped and that both shots are destroyed, checking this through Unity's implicit bool on destroyed objects. The run is kept short so the result comes from the first contact and not from a later collision. That the x=40 shot hits terrain at all is an assumption about the default level layout, and I still need to check it.

For the off-camera test I place ScreenLeft, ScreenRight, ScreenTop and ScreenBottom markers, attach UnhideObjects to gameController, and give the zombie hideOffCamera set to hideTypes.hide. A second enemy at x=40 uses the corpsePrefab from gameController and is set to hideTypes.kill. The zombie should go inactive once the edges exclude it. Moving ScreenRight to x=30 should then bring it back. After a longer run the far enemy should be gone. Asserting that Engine.errors is empty catches null references raised during reactivation.